The insert and update routines in the MySQL helper use one-letter local names: `q` for the reflected class type, `l` for the millisecond timestamp, and `t` for a property's string value. Anyone reading or changing these methods has to trace each letter back to where it is set to learn what it holds. That slows review and invites mistakes around the created/modified handling. The locals should have names that say what they hold. The SQL that gets built, the parameters that get bound and the timestamp format must all stay exactly as they are now.

The insert method reflects on the object's type, builds a millisecond timestamp, and writes an `INSERT INTO` string from the lowercased class name followed by parameter placeholders. It then loops over the readable and writable properties and binds each one. Inside that loop the property value is turned into a string, or stays empty if `ToString` throws. For `created` and `modified` it is replaced with the timestamp. The update method reflects the type the same way and builds a `SET` clause. It appends `modified = ` plus the timestamp and a `WHERE id` clause. The logic is fine. The trouble is that the type is held in `q`, the timestamp in `l` and the per-property string in `t`. `l` in particular is easy to misread as the digit 1 next to `ToString()`.

I'm going with a straight rename: `type` for the reflected `Type`, `timestamp` for the long built from the `yyyyMMddHHmmssfff` format, and `value` for the stringified property. These are the names the comments already reach for ("reflecting current class", "build millisecond timestamp"). I'm not pulling the shared reflection and timestamp setup into a helper, even though both methods repeat it. That would change the structure of two methods at once, and it goes beyond making the existing code readable. The rename touches only local identifiers, so behaviour can't change.

Each name needs a quick check against C# rules. `type` is not a keyword, and the lowercase local doesn't clash with the `Type` class. `value` is only a contextual keyword inside property setters, so it is fine as a local in an ordinary method. C# does forbid a nested local from reusing the name of a local in an enclosing scope. So I need to confirm that neither method already declares `type`, `timestamp` or `value` anywhere in its body, including other loops or catch blocks further down. If one does, the compiler will flag it and I'll choose another name.

Every use of the old names has to move with them. In the insert method that means the table-name concatenation and the created/modified override. It also covers both `AddWithValue` calls that bind the string. In the update method it covers the `UPDATE` string, the `GetProperties` call feeding the property list, and the `modified` assignment before the `WHERE` clause. In the update method the `props` list comes from `q.GetProperties()`. It is easy to miss that one, so I'll switch it to `type.GetProperties()` along with the rest. The insert method already calls `obj.GetType()` a second time for its property list. I'll leave that call alone, since changing it is not a rename.

Nothing outside these two method bodies refers to these locals. No other file should need to change, and the names `q`, `l` and `t` don't leak into anything public. Several comments sit on the same lines. I'll keep them as they are, apart from the odd indentation on the continuation comment under the type declaration, which should survive unchanged.

For testing, the point is that nothing observable moves. A test could insert an object with a null property, a non-null property and the `created`/`modified` fields. It would then check that the command text and the bound parameter values match what the current code produces. `created` and `modified` should come out equal and in the 17-digit timestamp form. A similar check on update should confirm the `SET` clause and the `modified` value. The main gate is that the project compiles cleanly after the rename.